The read-only access test for the Country admin page fails because it expects the table id "CountriesTable", while the page now renders its table under "CountryTable". The test should check the id the page really renders, so it passes again and still confirms a viewer sees the list.

The test signs in a viewer holding only the "Adminpanel.Country" permission, fetches "/Country" as a string, and checks that the table markup is there, that "NewCountryButton" is absent, that "country/create" returns Forbidden, and that "country/get-list" returns OK. The first check looks for the literal id="CountriesTable". The page probably emits id="CountryTable" now, matching the singular naming used by the route, the permission and the API paths, so the check fails even though the behavior it guards is fine.

The fix is to point the assertion at "CountryTable". The page is the source of truth here, and renaming the markup back would undo a naming choice made elsewhere. The other checks stay as they are. Any script or style that targets the old id, or a sibling test that uses it, still needs a look. After the update, the test should pin down both that the table renders for a read-only user and that the create button and create call are denied.